The boolean names in the item purchaser's display logic say the opposite of what they hold, and that makes the code easy to misread. The flag for "equippable and owned" reads as if it were about unequipping. The result of checking whether a copy can be removed is named as if it allowed a purchase. The flag for "single-copy item already owned" sounds like it should show a button, yet it hides one. The equip panel filter in the list populator has a cryptic flag and a dead one. The names should state what each condition means, and nothing should behave differently.

In the purchaser's refresh routine, `unequipWouldBeOK` is just `cm.equippable && have`. It is the "owned equippable" condition, and it feeds both the equipped check and the equip button. `isItemPurchaseable` holds `model.mayAlterCurrency(cm.tag, -1)` and only drives the `sell` object, so it is really about whether the item can be sold. `displayCurrencyButton` is `cm.onlyOne && have`. It is always used negated, to hide the cost label and the buy button. The comment above it already says a single-copy item that is owned hides the price and the buy button. Every one of these names points a reader the wrong way. I'll rename them to `isOwnedEquippable`, `isItemSellable` and `isOwnedSingleCopy`.

I'm renaming instead of restructuring. For example, the `cm.equippable &&` on the equip button is redundant with the owned-equippable flag, but I'm leaving it. Collapsing it, or moving the try/catch around the `equipList` lookup, would mix a behaviour review into a naming cleanup. The `KeyNotFoundException` path still treats a missing currency group as not equipped.

The list populator's equip panel filter computes the same owned-equippable condition under the name `ie`. It also has an `aa` that is always false, so `!ie && !aa` reduces to `!ie`. I'll use the same name there and drop `aa`, so the two files read consistently. Nothing observable should change. A check would confirm that equip, equipped, sell, cost and buy visibility stay the same for owned and unowned items, for single-copy and multi-copy items, and for an equippable item whose group has no equip entry.